When the services stop accepting the stored credentials and answer with a 401, the Android app does nothing to bring the person back to sign in. They are left signed in on paper while requests keep failing. What is wanted is that such a rejection takes the person back to sign in. On a phone that is the sign-in dialog. On a TV it is the intro screen, where they sign in by code.

At startup the Android setup registers its singletons and services with the IoC provider, ending with the string resource service. Nothing registers a user reauthentication service for Android, so a 401 has no path back to the sign-in UI. The shared accounts library provides UserReauthenticationServiceProvider and an AndroidUserReauthenticationService built on the AuthenticationManager. That service broadcasts a reauthenticate action. I register it right after the other singletons so the AuthenticationManager resolves from IoC. I also register a local broadcast receiver for that action on the application context, so it lives as long as the app.

The receiver has to know whether the app runs on a TV. I pass in m_currentUiModeType == UiMode.TypeTelevision when I construct it. On a TV it shows IntroViewModel. On a phone it shows SignInViewModel with the reauthenticate reason, so the dialog can explain why it appeared. I use a LocalBroadcastManager rather than a global broadcast so the request stays inside the app. The using directives for the accounts namespaces need adding. A test should start the app signed in, make the stub services return 401, and check that the phone lands on sign-in and the TV lands on the intro.